The repository classes' SQL exception handlers compare against the bare numbers 50000, 1 and 2 to spot user-raised errors, validation failures and concurrency conflicts. These magic numbers are repeated across many data-access classes. The checks should use named values that say what they mean, so the stored-procedure error contract is clear and kept in one place.

Right now HandleSqlException checks `ex.Number == 50000` to treat a SqlException as raised by our own procedures. It then switches on `ex.State`. State 1 splits the first message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals appear in every repository's HandleSqlException, sometimes in a switch and sometimes in if statements. So the meaning lives only in comments, and changing the contract would mean editing each copy by hand.

I'll give the three values names under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then I'll use them at each site. They have to be compile-time constants, or the `case` labels won't compile. The values must stay 50000, 1 and 2, so nothing changes in behaviour. That includes the existing colon-splitting quirks, which are out of scope here. Pulling the handlers into one shared helper would go further, but it is a separate refactor. Tests should check that state 1 still yields a validation exception, state 2 a concurrency exception, and that other numbers and states fall through as before.